Turning on the anonymous IP limit only in the default, default-read or default-write rate-limit configuration is ignored when the app decides at boot whether it needs the shared-IP limiter. Unmatched endpoints fall back to those defaults, so they should count the same as per-endpoint policies.

Right now `HasAnyAnonymousIpLimitEnabled` on the resolver looks only at `_settings.Endpoints.Values`. Boot-time validation uses it to decide whether the shared-IP limiter must be registered even with no base IP policy. If someone sets `IsAnonymousIpLimitEnabled` only on `DefaultEndpoint`, `DefaultReadEndpoint` or `DefaultWriteEndpoint`, this returns false, even though unmatched endpoints resolve to those defaults. I add the three defaults to the endpoint sequence and keep the single `Any`. The defaults may be null, so the check becomes `endpoint?.IsAnonymousIpLimitEnabled == true` and a null default counts as not enabled.

The validation strategy has its own copy in `HasAnyAnonymousIpLimitInSettings`, used when no capability resolver is registered. It needs the same treatment, or the two paths would disagree. The doc comments on both should mention the defaults. A test should show that the check is false when nothing opts in, true when only a default opts in, and that null defaults are handled.